The conversion page is out of step with the reworked view model and startup. When the window closes during a running conversion, it has to mark the run as aborted by the user under the new status values. The Back button must return to the settings page, which keeps the same settings data.

The page's close handler checks ConversionStatus.Running and sets ConversionStatus.Aborted before shutting down. The reworked ConversionStatus uses STARTED, ABORTED_BY_USER, COMPLETED, FAILED and PARTIALLY_COMPLETED, so this check has to move to STARTED and ABORTED_BY_USER. The rule stays the same: only a running conversion is marked aborted, and any other status is left alone. The view model writes its status into a ConvertInfo. Whether the aborted status reaches ConvertInfo.xml before Application.Current.Shutdown still needs a look.

The back handler navigates by the URI "PreferencesView.xaml". That builds a fresh page, and a page loaded from a URI does not get our DataContext. App.OnStartup now creates ConfigurationView from a MainWindowViewModel, so I construct ConfigurationView with this page's DataContext. That keeps the same view model, and BackCommand's Clear still runs first. A test should pin down that a close during STARTED leaves ABORTED_BY_USER and that other statuses are left as they are.